When the tracker server goes away without closing the socket, the client never notices. Its receive loop keeps swallowing the failures and spinning, and the app is never told the connection is lost. The client should stop and report the lost connection the same way it reports a close.

The receive loop wraps each message in a try and swallows any exception, so one bad message or one throwing subscriber does not kill the listener. That same catch also swallows the failures from a socket that has stopped being open. Every later receive fails at once, and the loop turns over and over while ConnectionChangedEvent never fires. I don't want to remove the per-message catch. Instead, inside the catch I check whether ws.State is still Open. If it is not, I raise ConnectionChangedEvent with the state and CloseStatus, as the close path does, and then break. DisconnectAsync has a related problem: Dispose only runs if send and close both succeed. So I move it into a finally.

The test extends the existing disconnect case. After A leaves, the server is stopped with an already-cancelled token, so there is no clean close. B must then raise ConnectionChangedEvent with a state other than Open, within the usual timeout.